Saving a company profile fails whenever one of its fields is null. The most common case is a profile with no logo. Both inserting a new profile and updating an existing one break, because the data layer hands a null straight to SQL Server. A missing value should simply be stored as NULL, so that the profile is saved and can be read back afterwards. This matters because users are not required to upload a logo. Today a logo-less profile cannot be created at all, and an existing profile cannot be edited to leave a field empty.

The insert method declares typed NVarChar parameters for @EMPRESA, @SUSCRIPTOR, @imagen and @CUIT, and assigns perfil.empresa, descripcion, RutaLogo and CUIT to their Value directly. The existing comment already states the problem: SqlClient rejects a null Value, so any null field makes the insert fail, and storing NULL needs DBNull.Value. The update method builds its four parameters with AddWithValue on the same raw properties. A null there gives a parameter with no usable value, so the UPDATE fails in the same way. Both paths share the same root cause.

The fix I'm choosing is to coalesce each value at the point of assignment, casting to object and falling back to DBNull.Value. That keeps each method's current style. Insert keeps its explicit NVarChar types, and update keeps AddWithValue. I'm not rewriting update to use typed parameters, because that is unrelated to the bug. I'm also not changing the Perfiles model to hold empty strings, since that would store "" where the database should hold NULL and would hide the difference from readers. All four fields get the guard, not just RutaLogo. A null empresa in update would then match no row through WHERE EMPRESA=@EMPRESA, but that is still better than throwing. The comment in insert needs rewording so it describes the new behaviour. The note about opening the connection after building the command stays true. The same null-to-DBNull pattern is being applied to date parameters elsewhere in the data layer.

The profile test should insert a profile with RutaLogo set to null and assert that loadByID returns it with its descriptive text intact. It should then run the update with a logo and check the final read. This covers the insert path with a null field. Ideally an update with a null field would also be covered. Whether loadByID copes with a NULL imagen column when reading still needs a look.